The ARRL award control does not come together as one working class. Its designer file subscribes the grid's mouse-down event, the toggle and extra context-menu items, the confirmed-only toolbar button and the paste menu item to handler names that do not match the handlers the control's code actually defines. Until they match, the control will probably not build, and right-clicks, menu clicks and the confirmed-only filter do nothing. Every one of these UI events should reach the control's existing logic, so the award grid and its menus behave as intended again.

Right now the designer's InitializeComponent hooks awardGrid.CellMouseDown to OnResultCellMouseDown. It hooks toggleMenuItem.Click to OnToggleMenuItemClick, extraMenuItem.Click to OnExtraMenuItemClick, confirmedOnlyButton.Click to OnConfirmedOnlyButtonClick and pasteMenuItem.Click to OnPasteMenuItemClick. The code-behind of ArrlAwardControl defines its logic under different names. The right-click handler that clears and rebuilds the grid's context menu is _GridAward_CellMouseDown, and the other handlers are probably MenuItemAuszeichnungZuruecksetzen_Click, MenuItemNachberechnen_Click, toolStripSwitch_Click and MenuItemBearbeitet_Click. I still need to confirm those last four in the partial files. If they are there, the designer references point at methods that probably don't exist, and the class doesn't compile.

I could rename the methods to the On… names or rewire the designer. Rewiring the designer is smaller and less risky. The handler names are probably referenced from more than one place. toolStripSwitch_Click in particular reads like a handler shared by several toggle buttons, so renaming it to suit just the confirmed-only button would be misleading. The odd handler names are unclear, but they are what the code defines, so I point the designer at them instead of touching the method bodies.

This only works together with the rest of the partial class. The code-behind currently redeclares awardGrid, confirmedOnlyButton, award and a context-menu field. Those redeclarations have to go, and the logic has to use the designer's gridContextMenu. Otherwise there are duplicate members, or a menu strip that is never shown. The designer-side declarations file also needs toggleMenuItem, extraMenuItem, refreshGridMenuItem and the other controls InitializeComponent touches. The statistics loop that reads dje_qNU3GYY6APEFLYWKXKLP28D2WV8HNAXGBKWN8XTERW6QB9UACRZ9A_ejd.Checked has to read toggleMenuItem.Checked instead. The odd string used as that item's Name and resource key stays as it is. I also need to check that none of these handlers is subscribed a second time in the constructor or Load code, because that would run each action twice once the wiring resolves.

One subtle point is that toggleMenuItem has CheckOnClick set. Its Checked state flips before Click fires, so the handler reads the new state. The statistics loop shows inactive countries when that item is checked, so the click handler probably has to trigger a grid rebuild. The confirmed-only button matters in the same way, because the right-click handler combines its Checked state with the received status to decide whether "Show details" is offered.

A test should pin down the following. A right-click on a grid row rebuilds the context menu, starting with the disabled "Activated band" title. "Show details" appears only under the status and confirmed-only conditions. Clicking the confirmed-only button changes that outcome. Toggling toggleMenuItem changes which countries the grid lists. The extra and paste menu items each run their handler exactly once per click.